The sample program and the USB link tests use a real commercial tablet's name and model numbers ("Galaxy Tab S9", "SM-X710", "SM-X810") as fixture data. We want neutral, made-up device names and model strings instead, so the fixtures don't look like they refer to a specific vendor's product.

The sample program sets TabletName to "Galaxy Tab S9" and passes "SM-X710" as the model both to Tablets.PlugIn and to the UsbDevice entry that is added to UsbMtp.CurrentMtpDevices. The UsbLinkTests constructor and AddMtpEntry use the same "SM-X710" string, and the serial tablet there uses "SM-X810". These values are only descriptive fixture data, so I'll swap in "Quavilor Tab", "QT-710" and "QT-810".

The model string passed to PlugIn and the one given to the matching UsbDevice have to stay identical, because matching may depend on it. So I'll rename every occurrence together in both files and leave the instance IDs, VID/PID paths and serials alone. Those are structural and not product names. I should also grep for any other "SM-X" or "Galaxy" literals, such as assertions that compare the model, and update them too. The existing tests should pass unchanged apart from those literals.